In the friends overlay, a private chat with many lines has no way to show its older lines. The chat's line container sits straight under the friends panel with nothing to scroll it. A long history either runs off the panel or is stuck where it lands. The chat should sit in a view of fixed size. A long chat should open on its newest line, and a drag should bring the earlier lines into sight. The J17 chat test should cover this as well as history order and sending.

Today the J17 test finds the chat's lines at Friends + "/TalksScrooll_Parent", directly under the friends overlay. The scene setup gives that container no scroll view. Nothing clips it and nothing lets a drag move it, so a history longer than the panel cannot be read. The friend and search lists already scroll inside views of their own. The chat should work the same way. So the container needs a parent TalksView with a fixed size and a ScrollRect whose content is TalksScrooll_Parent. I'll do that in the scene setup, which wires SendTalks_Friend, rather than sizing or clipping the container itself. The container moves one level down, so the test's path becomes Friends + "/TalksView/TalksScrooll_Parent".

For the test, I keep the existing checks: the two-line history shows "hello" before "hi Bob", "see you" is sent to 20002, and the input box is cleared afterwards. Then I answer respGetPrivateChat with ten copies of one line. That is probably more than a 600-high view holds. After a second's wait, the content's anchoredPosition.y should be above 0, which means the view has moved to the newest line at the bottom. I should still check whether SendTalks_Friend positions the content itself or whether that comes from the ScrollRect. Then a scroll of -3000 on TalksView, far past the content's height, should clamp the content back to y equal to 0, with the oldest line in sight.

Edge cases: a short history should not move at all, which this test does not check. The large drag relies on clamping, not on an exact distance. I compare with exactly 0 because clamping should land there; if float error appears, a tolerance would be needed.